The code that copies a glass separator through a transformation matrix names its local results backwards: the transformed start point is labelled as the end and the reverse. Anyone reading or editing it could easily swap the endpoints by mistake. The code should read plainly while keeping each endpoint where it belongs.

In CloneTransformed, the transformed StartPoint goes into a local called endPoint and the transformed EndPoint into one called startPoint. Those locals are then passed to the GlassSeparator constructor as endPoint, then startPoint. The two mislabellings cancel out: the transformed StartPoint is still the first argument and the transformed EndPoint the second. If the constructor takes the start point first, which I still need to confirm, the output is correct today. The risk is the next edit. Someone who "fixes" the argument order to match the names would reverse every transformed separator.

I'll rename the locals to transformedStartPoint and transformedEndPoint and pass them in that order, leaving Color unchanged. This keeps behaviour the same rather than reordering anything. A test should transform a separator with a non-symmetric matrix, such as a translation, and check that the clone's StartPoint and EndPoint each equal the transformed originals. That pins the order so neither a rename nor a reorder can silently swap them.